The scene filter falls out of date when project objects change after the initial load. An object loaded later does not get its BIM links picked up, so its elements are not filtered correctly. An object that is removed still contributes its links, so elements tied only to it keep showing as linked. The filter should always match the project objects that currently exist, without waiting for a full reload.

Right now both OnProjectObjectLoaded and OnProjectObjectRemoved go to HandleProjectObjectChanged, and it only calls RefreshBimLinksVisibility. That re-applies visibility to whatever InstanceElementLinks already holds, so the links themselves never change on these events. For a load, the cheapest fix is to send it through HandleLinkedTasksChanged, which probably already rebuilds the links from the current objects and then refreshes visibility. I still need to confirm that it ends with a refresh.

Removal can't go through the same path. The removed event appears to fire before the manager actually drops the object, so a rebuild would still find it and keep its links. I'll give removal its own handler that takes that object out of InstanceElementLinks and then calls RefreshBimLinksVisibility. I need to check that InstanceElementLinks is keyed by IProjectObject, and that removing a key that is missing does nothing harmful, since an object may have had no links. The subscribe and unsubscribe in setup and Dispose both need to point at the new handler, or the handler will leak. Tests should cover three things: loading an object after the initial load makes its linked elements respond to the filter, removing an object clears its elements from the linked set on the next refresh, and disposing stops both handlers from running.